Asking for the Butterworth-filtered list from either MessageManager (CurrentTester and CurrentTester2) corrupts the raw data. The filter overwrites the decoded currents in place, so getNativeList no longer returns raw values afterwards. In CurrentTester, every call filters the already-filtered values again. The native list should stay raw, and repeated requests for the filtered list should return the same values.

Both managers keep decoded samples in lMs, and their ButterWorthize methods take a list parameter but ignore it. Each method reads and writes the member lMs directly, so getButterworthList filters the raw list and returns it. CurrentTester2 has a filtered flag that stops a second pass, but its native list is still lost. CurrentTester has no such guard, so each call filters the output of the previous one. The fix is to make ButterWorthize work on the list it is given. getButterworthList then passes it a fresh copy of lMs: CurrentTester filters a new copy on every call, and CurrentTester2 keeps the copy in a separate member, filters it once and returns it afterwards. I considered a flag in CurrentTester as well, but copying on each call removes the compounding just as well. MeasureStruct is probably a struct, since elements are read, changed and written back, so a shallow list copy is enough.

While in Process I also fix the decode guard. processed is checked outside the lock but set after it is released. A second caller waiting on the mutex could then decode again and append to lMs a second time. I will check processed again inside the lock and set it, together with iMeasureCnt, before releasing the lock.

Tests should check that the filtered value at an index differs from the raw one and is the same across two calls. They should also check that the native list still holds the raw current afterwards, in both managers.